The loader for numbered text blocks (a header line, then a body between "{" and "}") does not return the body exactly as written. Leading blank lines in a body disappear, and a U+FEFF character is stripped from the start of every line, not just the file's. Each stored entry should be the body's lines verbatim, joined with "\n".

Right now every line has U+FEFF trimmed from its start before anything else, and the body is built in a StringBuilder that adds '\n' only when the builder is already non-empty. An empty first body line leaves the builder empty, so the next line gets no separator. Any run of blank lines at the top of a body is lost, and the result no longer matches the source. The per-line BOM trim also changes content inside bodies. Handling the BOM belongs with however the text is read, probably higher up, and still needs a look there.

I'll collect body lines in a List<string>, clear it on "{", and on "}" store string.Join("\n", ...) under the current id. An empty body still gives an empty string, and blank lines anywhere in a body survive. The header and comment handling outside bodies stays the same, except that a U+FEFF at the start of a line there is no longer trimmed before the checks. A test should check that a body starting with blank lines keeps them, and that a single-line body comes back unchanged.